The headless harness can build the title and first-time scenes, but it cannot build the main menu or the scores screen. Tests can only check that the game asked for the "Menu" level. They cannot exercise anything on it. I want both screens built so the game can be played through them. That means choosing a difficulty, seeing each puzzle size's best time, starting a puzzle, toggling sound, viewing the last five results, quitting, and moving back and forth between menu and scores. It matters because the menu is where every returning player lands, and none of it is tested today.

The scene table maps level names to builders that create the objects each level needs and wire their scripts. Today it has entries for the title flow and the explanations screen, and a `Sprite` helper sits beside it. It has nothing for "Menu" or "Scores". Reaching the menu therefore leaves an empty scene, which is probably why the title tests only look for a "Level 'Menu'" line in the output. To test the menu's scripts, I need the objects they expect, under the names they look up.

For the menu, I add a "Difficulty" label with a `DifficultyController`. I give it three choices named "1", "2" and "3", coloured green, orange and red. Each choice gets a `DifficultyPressed` that holds its index and the difficulty object, and I hand them to the controller as Easy, Hard and TooHard. Next come three size buttons whose `NextSceneDim` values are 3, 5 and 7, each with pressed and unpressed sprites. The best-time text goes on a child "Text" object, not on the button itself. A sprite and a text mesh probably should not share one object, and the test's `Label` lookup searches children anyway. The menu also gets a sound button with on and off sprites, a "Scores Button", and "Leave". The scores scene gets a header with a `Displayer`, five "Score i" rows, and a "Back Button" to the menu. The label's French starting text should be replaced by the controller, but I still need to check that.

The test base needs a `ToMenu` shortcut and a `Label` accessor that returns the TextMesh, so colours can be compared. The title tests should then assert `loadedLevelName` rather than output text. The tests should pin down several things: the best-time formatting in both languages, and the button colour following the difficulty; the choices' scales and the saved Difficulty pref; a quick second tap on the sound button being ignored; Leave quitting before anything else runs; escape doing nothing on the menu but returning from scores; and dashes shown for empty score slots.